In TimeLogo, the array holding the tournament stage labels is named `sName`. The name is terse and says nothing about what the array contains. Give it a descriptive name so the class reads clearly. The labels shown on screen must stay exactly as they are.

The field `sName` holds the stage label strings: "EIGHT-FIANL", "QUARTER-FINAL", "SEMI-FINAL" and the rest. `Set(num, index)` switches yesObj, noObj and checkObj on or off based on `index`, then writes `sName[num]` into `labelInfo.text`. The "s" prefix is unclear and "Name" is vague, so a reader has to find the initializer to learn what it holds. I'm renaming it to `stageNames`, which describes the contents. I'm leaving the type and the initializer alone. Keeping "stage" in the name helps separate it from the other labels on the component.

The field is private, so only this class can reference it. I need to update the use in `Set` and the doc comment, which says `num` must be 0 to 3 to index the array. Behaviour doesn't change. That includes the "FIANL" typo in the first entry and the missing bounds check on `num`, both of which are outside this rename. A test would call `Set` with each valid `num` and check that `labelInfo.text` shows the same strings as before.